The change-set types a transaction carries describe requested operations but are named as if they were past results: "AddedNodes", "RemovedEdges", "SetStyles" and so on. The builder already speaks in operations (add, update, remove, set style, set layout), so the two vocabularies disagree, and readers of a transaction cannot tell at a glance whether a field is a request or an outcome. The logical and presentation change fields should use the same imperative names as the builder, so a transaction reads as the list of things it asks for.

Right now the builder's final step packs its private lists into a LogicalChanges and a PresentationChanges, using named arguments. Each list becomes an array only when it has at least one entry and is null otherwise, and each record is built only when HasLogicalChanges or HasPresentationChanges is true. The lists are already named _addNodes, _updateEdges, _removeGroups, _setStyle and _setLayout. The record parameters are not: they are past-tense and, for presentation, plural (AddedNodes, UpdatedEdges, RemovedGroups, SetStyles, SetLayouts). That mismatch is the whole problem. It fits a wider cleanup of names that overstate what happened, such as OutcomeStatus.Reconciled becoming PartiallyApplied.

I am renaming the record parameters rather than the builder's fields. The builder's names already say what a transaction is, a set of requested operations. So the record declarations change to AddNodes, UpdateNodes, RemoveNodes, AddEdges, UpdateEdges, RemoveEdges, AddGroups, UpdateGroups, RemoveGroups, SetStyle and SetLayout. The builder's named arguments follow them. Because the call sites use named arguments, any construction site I miss fails to compile rather than silently swapping arguments. The null-when-empty rule and the HasLogicalChanges/HasPresentationChanges gating stay the same.

The other things to change are every reader of these properties: the conflict resolver, whatever applies changes to a document, and probably any serializer or tool schema. If these records reach JSON, the property names on the wire shift too, and any stored or external payloads need a look. Tests should build a transaction with one op of each kind and check that each op appears under its matching renamed property. They should also check that empty categories stay null, and that no LogicalChanges or PresentationChanges is created when nothing of that kind was added.